The REST DELETE helper never closes the HTTP responses it receives, on success or on failure. Repeated deletes can hold on to connections and tie up the connection pool, which can stall later requests. Every response should be released once the helper has handled it.

Right now the DELETE path calls request.EndGetResponse(r) and throws away the WebResponse it returns. In the WebException branch the error response on ex.Response is never touched either. The helper either treats the exception as success or logs a warning and calls errorCallback with GetUserErrorMessage(ex). An unclosed HttpWebResponse keeps its underlying connection checked out. With a small per-host connection limit, enough deletes can leave later requests waiting. The fix is to close the success response right away, since its body is never read, and to close ex.Response after the branches run when it is not null. That null check matters for failures with no response at all, such as a name resolution failure or a timeout.

I close after the branching, not before it, because GetUserErrorMessage(ex) probably reads the error response body. That needs a look. I use Close() rather than a using block so the existing try/catch stays as it is. One gap: if callback() throws after the close, nothing else changes. If errorCallback throws, the error response stays open. The other request helpers probably leak the same way and need the same fix. A test should run many DELETEs against a server that replies 200 or 400 and check that none of them hang.